Exporting the device data view to CSV produces broken files. Any value that contains a comma, quote or line break shifts the columns after it. The export handler also runs as fire-and-forget, so callers cannot tell when it finishes or whether the file writes failed. Exports need to be well-formed CSV, and write failures need to reach the caller.

Handle in the export view request handler is declared async void. Callers cannot await it, and exceptions thrown by the file writes are lost instead of reaching whoever raised the request. Handle works synchronously anyway, so I'm dropping the async modifier. The base class declares Handle, so changing it to Task would mean touching that class. I'm rewriting the stale doc comment too. A test should confirm that a failing write now throws out of Handle.

WriteString writes each value raw and puts a comma in front of every value except the first in a line. I'll apply standard CSV quoting inside WriteString so every cell gets it. If a value contains a comma, a double quote, a CR or an LF, I wrap it in quotes and double any quotes inside it. Values with none of these characters, and null values, go out unchanged, so existing output for plain data stays the same. The separating comma goes outside the quotes. Tests should round-trip a value with an embedded comma, one with a quote, one with a newline, and a null.